The unlinked-lubricators list returns too much. It is meant to show records that came from the central data source with an ZalvevelAppId and a full plant/area/point location, but are not yet tied to a physical device. Today it also includes records that already carry an Id (MAC address), so lubricators that are already linked show up as unlinked. Only records without an Id should appear.

Right now GetAllUnlinkedLubricators builds a conjunction query. It requires _Source to equal the lowercased ZALVEVEL data source name, and it requires ZalvevelAppId, Plant, Area and the point fields to be non-empty. Nothing in it looks at Id, which holds the MAC address. So a server record that has already been matched to a device still passes the filter and comes back as "unlinked". The name and the purpose of the method point to the missing condition: a record is unlinked exactly when it has no Id.

I'll add a disjunction group into the existing conjunction that accepts Id equal to an empty string or Id equal to null. A record may store a missing Id either way, and I'm not sure which one the repository writes. The doc comment needs to say the results have no Id. Rows without an Id also affect the row view model: its Shared_LubricatorChanged handler matches rows by Id, so it must ignore rows whose Id is empty. A test should check that a ZALVEVEL record with a MAC is excluded, and that records with an empty Id and with a null Id are both included.